The shipment form view models, including the GLS DE one, are getting one more constructor input. The exporters don't have it. The GLS DE exporter still has to open the form in both places: for editing when edit mode is on, and again after the carrier rejects a shipment. It must build and behave as it does now, with that input left unset.

The GLS DE exporter builds FormularzListuGlsDeViewModel in two places. When _czyEdycja is set, it passes the conversion errors. After a failed send, it passes the carrier's errors joined one per line. Both calls pass the list, the message, false, _sloPaczek, stanOdpowiedzi, _windowService and _messageService. The title comes from NazwaFormularza.Get, and the height the user leaves through ShowWindowResize is kept, so the form reopens at that size. Once the view model's constructor takes a trailing argument, both calls stop compiling. The same applies to some of the other carriers' exporters, which are being updated the same way.

The exporter has nothing meaningful to supply, so I pass null explicitly at both call sites. I prefer this to a default parameter value: every caller then shows the gap, and it stays consistent with the other exporters. I still need to confirm that FormularzListuGlsDeViewModel handles null for this argument wherever it uses it. A test should open the form in edit mode and on the error-retry path with that argument null. It should check that the form shows the right message and that skipping or accepting still works as before.